Today any fee a passenger has makes its flight segment look like it has a bought cabin upgrade. This covers baggage and seats too, so segments are wrongly treated as upgraded. Only fees that really are cabin upgrades should mark a segment as upgraded.

SetUpCabinUpgrades gathers the fees of every passenger through BookingManager.Instance.Passengers and flattens them with SelectMany. It then treats each fee's flight reference as a segment with a bought cabin upgrade. Nothing checks what kind of fee it is. Any other paid item linked to a flight would therefore mark that segment as upgraded. The fix is to keep only fees whose Code equals CabinUpgradeCode before anything else reads the collection. I filter right at the query, not later in the loop over journeys. That way the early-return check, !passengerFees.Any(), also applies to upgrade fees only. With the filter, a booking that has other fees but no upgrade returns early instead of walking the journeys for nothing.

The null-conditional chain still works. If Passengers is null, the result stays null, the Where call is skipped, and the null check catches it. I should confirm that CabinUpgradeCode is the right value to compare against. A test should build a passenger with a non-upgrade fee on one segment and an upgrade fee on another, then check that only the second segment counts as upgraded.